Code written against the dashboard version refers to simulators as Hysys, Aspen, Lanrovex, PRO_II and DYNSIM, but the Simulator contract only knows LanroVex and RensaVex. That code cannot compile against it. The contract should accept those names and keep the existing values and casts unchanged.

Simulator currently has two members, LanroVex = 0 and RensaVex = 1. The doc comment says these numbers match ApplicationType, so a cast between the two keeps the same simulator. Callers that use the dashboard version's names have nothing to bind to. Renaming the existing members would break current users. A separate enum would break the cast with ApplicationType. So I am adding aliases to the same enum. Hysys and Aspen share RensaVex's value because that agent walks container lists. Lanrovex and PRO_II share LanroVex's value because it matches container prefixes. Lanrovex differs from LanroVex only in the case of one letter, which is legal in C# but easy to confuse.

DYNSIM is reported by no agent here. I am giving it a distinct value, 100, that ApplicationType probably does not use, so it never collides with a real simulator.

One edge case: with aliases, ToString and Enum.GetName on a value such as 1 may return any of the names that share it. Any code that relies on the name rather than the value needs a look. The EDRConvertOptions contract is getting aliases of the same kind, and other files change alongside this one.

A test should pin down three things. Each alias equals its target value. Casting to ApplicationType and back gives the same value. DYNSIM stays different from LanroVex and RensaVex.